Many model source files carry using directives for namespaces they never use. Examples are telemetry, crash reporting, loader, persistence, localization and SQL parser namespaces. These produce analyzer noise, hide which files really depend on which areas, and make it harder to cut dependencies between assemblies later. I want these files trimmed to the imports they actually need, with no change in behaviour. The expression-element iteration upgrader and the reference web widget Kind class should also be open to extension from other source files, so their code can be split up without editing the existing declarations.

Right now this file imports a long list of namespaces that nothing in it seems to touch. The list includes Blueprint fields, caching, events, inference, loader and upgrader events, AppStudio, persistence, several PluginAPI areas (E2E, Import, Notifications, Tools), ServiceStudio.Tools, and a group of BridaNia implementation namespaces such as ArtifactCompilationUnits, Languages, LicensedFeatures, Logic.Setup and the Modularity ones. The same kind of pile-up shows in the sibling model files. Some of them import telemetry, crash reporting, audit, search and validation without using them. The cause is probably just code moving out over time while its imports stayed behind.

I plan to remove only the directives the compiler and IDE report as unused, file by file, and not rearrange or regroup the rest. That keeps the review small and lowers the risk of dropping an import that resolves an extension method or an alias. Those are the cases a careless sweep gets wrong: an extension method's namespace looks unused by name but is needed for binding. So I need a clean build after each file, not only an IDE hint. Aliases such as PasteContext, PONaming, Action and Color stay where they are still referenced.

Separately, ExpressionElementIterationInfoUpgrader, the private sealed RecursiveVisitor that forces by-name references to rebind, becomes partial. The nested Kind class deriving from AbstractReferenceNRWebWidgetKind<Kind> gets the same treatment. Adding partial on its own changes no behaviour. It lets another file contribute members, probably for splitting code out or for a generator. A nested partial type can only be continued elsewhere if every enclosing type is partial too, so the containing class declarations still need a look. The sealed, new and private modifiers and the base types stay the same. Any other partial part must agree with them or leave them out.

There is no new logic, so the real check is that the solution compiles with no new warnings or errors and that existing tests still pass. That matters most for the upgrader, since it drives the rebinding of references during upgrade. Model upgrade tests that exercise iteration-info rebinding should keep giving the same results.